The DatanormParser partial-class files each repeat the GeneratedCode and CLSCompliant attributes, and some redeclare RULE_ constants. The parser should build cleanly as one consistent partial class, with each attribute and each rule index declared only once and the token names kept readable.

Right now this file opens the DatanormParser partial with its own GeneratedCode("ANTLR", "4.13.1") and CLSCompliant(false) attributes. It also declares RULE_v4_LongTextReferenceDimensionRecord = 11, RULE_v4_MaterialServiceRecord = 12, RULE_v4_TextRecord = 22 and RULE_v4_VatServiceRecord = 24. Several other part files do the same thing for their own rule groups. In C#, a non-repeatable attribute placed on more than one part of a partial class is an error. A const with the same name declared in two parts is also a duplicate member. I expect the main generated part already carries the attributes and the full RULE_ table, though I still need to confirm that. Removing the duplicates here is better than renumbering the constants or giving each split file its own set.

Other parts need the same cleanup, along with the move from T__1, T__0, T__3 and T__4 to SEMICOLON, DIGIT, SPACE and LETTER. That rename depends on the grammar naming its tokens. A test should check that the project compiles. It should also check that each rule index still matches the rule method that uses it, and that a sample record parses as it did before.